When a batch returns more than one result set, advancing to the next result can go wrong. The reader keeps the row position left over from the previous result. Column info for the follow-on result is also built before the cursor knows which table it selects from. Each new result should start from its first row, with columns resolved against the correct table.

In the next-result routine, m_columns is cleared and the previous result is finished. For follow-on results, a fresh cursor handle is then prepared and GatherColumnInfo(cis, fKeyOnly, true) is called. Only after that call is m_cursor.m_selectTableName set from cis.GetItem(0).TableName. If GatherColumnInfo relies on the select table name, it sees the stale name from the previous result, or none at all. I still need to check how it uses that field, but moving the assignment ahead of the call is cheap and correct either way. Meanwhile current_row is never reset, so reads on the new result continue from the old offset.

My fix resets current_row to 0 at the top whenever it is positive, and sets the table name before gathering column info. A test should run a multi-statement batch against two different tables. It should confirm that the second result starts at its first row and that its column metadata reports the second table.